On the rod screen, entering a decimal positioning travel distance such as "12.5" passes the input checks but then crashes instead of being used. Leaving the main stroke box empty or non-numeric while entering a travel distance also throws an exception rather than showing an error. Decimal travel distances should be accepted and carried into the calculation unchanged. A missing or invalid main stroke should end in the usual "within the stroke" error dialog, so the user can correct the input instead of the screen failing.

The travel-distance validation has an integer branch and a decimal branch. Both compare the input against the main stroke by converting Rod_Stroke_Text.Text on the spot, with Convert.ToInt16 in one branch and Convert.ToDouble in the other. Neither conversion is guarded, so an empty or non-numeric stroke throws right there. After validation, Calculation.Stroke is set with Convert.ToInt16 on Rod_MotionStroke_Text.Text. That throws a FormatException for text like "12.5", which the decimal branch has just accepted. So decimal input can never get through.

For the stroke comparison I'll use strokeForData, the main stroke as the handler parses it earlier, where an empty or non-numeric entry counts as 0. I won't add a third conversion of the same text box. Both branches then compare against one value that cannot throw. With a stroke of 0, any nonzero travel distance is greater than it, so the user gets the existing "ストローク以内の数値を入力してください" dialog. For the assignment I'll switch to Convert.ToDouble, so "12.5" reaches Calculation.Stroke as it is. This only works if Calculation.Stroke can hold a fractional value. I still need to check its declared type and every consumer that may assume a whole number. I also need to confirm that strokeForData's type compares correctly with both the int and the double input.

A test should pin down several cases. "12.5" against a stroke of 100 should set Calculation.Stroke to 12.5. A travel distance equal to the stroke should be accepted, because the check is strictly greater-than. An empty or non-numeric stroke should show the error dialog rather than throw. InputStroke_Text and InputPosissioningStroke_Text should still copy the raw text of the two boxes.